The WMPRef form does not build. Its on-screen keyboard labels (lbl1 through lblM, lbl3, lblBack, lblBackspace, lblSpacebar, lblTitle, lblArtist, lblClear, lblApostrphe, lblSearchFor and txtSearch) are declared in two parts of the same partial class, and the compiler rejects the duplicate members. Each field should be declared exactly once, keeping its current type and access. Its explanatory documentation should stay with the declaration that remains, so the project compiles again without losing those notes.

Near the end of this file, the class closes with a block of DBLabel fields: the keyboard keys, the public lblBack, lblBackspace, lblSpacebar, lblTitle, lblArtist and lblClear, the private lblApostrphe, and the public lblSearchFor and txtSearch. The other part of the same partial class already declares at least lbl1, lbl2, lblSearchFor and txtSearch with the same types and access. Because both parts form one type, C# sees each of these names defined twice and stops with a duplicate-definition error.

I have to delete one of the two sets, and I keep the other part's set. It is the main field list for the form, and its existing comment already says lbl3 is declared "further down" but plays the same role, so that part is where these fields are meant to live. Removing this trailing block is the smaller edit. Before I delete it, I need to confirm that every name here, including lbl3, lblBack, lblBackspace, lblSpacebar, lblClear and the oddly spelled lblApostrphe, has a matching declaration there with the same access modifier. The public ones matter most, because outside code probably reaches them.

The three doc comments in this block do not describe anything true of this file alone, so they move to the surviving declarations. They cover why DBLabel must derive from Label, the "1"/"2"/"3" contract on lblSearchFor, and that txtSearch changes only through this form's key handlers and outside code using the public field. A clean build is the real check. After that, the keys should still wire up, and the title and artist buttons should still restyle on hover for each search mode.